In HandController, the routine that lays out a player's weaves (peng and gang groups) uses two temporaries whose names say nothing: `tempPlayerCount` and `tempPC`. One is a running total subtracted from 13 to size the remaining hand. The other is the number of tiles in the current weave, which drives the tile-placement loop and the positioning calls. Those names make the routine hard to follow and easy to misuse. I want both variables to have names that state what they count. Behaviour must stay exactly the same. This is a readability cleanup only.

The loop walks the `CMD_WeaveItem` entries and skips empty ones. It then classifies each weave as a concealed gang, an exposed gang or a peng. For every kind it adds 3 to `tempPlayerCount` and sets `tempPC` to 4 for either gang or 3 for a peng. It also picks an effect id for `pengGangKey`. `tempPC` is then passed to `UpdatePengHandPosHor` and `MoveActionCardPostion`, and it bounds the loop that pulls tiles from `fourWallMJKV` and assigns group ids. After all weaves are processed, `_cardSize` is computed as 13 minus `tempPlayerCount`.

The two variables mean different things, and the current names hide that. The first is the number of hand slots the weaves consume. It is always 3 per weave, even for a gang of four, because the fourth gang tile is the replacement draw. The second is the physical size of the weave currently being placed. `tempPC` sounds like a shortened form of `tempPlayerCount`, so a reader could easily swap them. I'll name them `handCardsInWeaves` and `cardsInWeave`. The plural and singular make the difference between the accumulated total and the per-weave size visible.

I'm only renaming, not restructuring. The code could suggest folding the per-weave size into a helper or computing it from `cbWeaveKind`. That would change control flow in a routine where I can't easily verify every caller's expectations. One quirk stays as it is: `cardsInWeave` is assigned only inside the three branches. A weave kind that matches none of them would reuse the previous iteration's value, or 0 on the first pass. The rename must keep that exact behaviour, so I won't add a default assignment here. Both variables are locals, so nothing outside this method needs updating. I still need to replace every use: the three branch bodies, the two positioning calls, the loop bound and the `_cardSize` computation.

Since behaviour should be identical, a check should pin down the counts that depend on these variables. With one peng and one gang, `_cardSize` should still come out as 7. Three wall tiles should be consumed for the peng and four for the gang, with `lastCardGroupID` advancing by the same amounts as before. Comparing tile positions before and after the rename in a replayed hand would also confirm nothing shifted.